The ring-collection script declares the field that holds the next ring with a `new` modifier that hides nothing, which draws a compiler warning, and its name `tmpx` doesn't say what it holds. The field should compile cleanly and read clearly, with ring behaviour unchanged.

When a ring is collected, this code looks in the current level's hurdles object for the child named "Point (" plus `GameManager.Instance.rings_collected` plus ")". If that child exists, it stores the child in `tmpx` and activates it; otherwise it stores null. It then deactivates the collected ring. The field is declared as `new GameObject tmpx`. MonoBehaviour probably has no inherited member with that name to hide, so the modifier does nothing except trigger a "new not required" warning. The name `tmpx` hides the field's purpose.

I'll drop the modifier and rename the field to `nextRing`. It is private by default, so no other file can depend on it. Any other uses inside this class still need checking and renaming too. Behaviour stays the same, including the null path when no further point exists. A test only needs to confirm that the next point still activates and that nothing fails after the last ring.